When the program runs under Mono, for example in the new end-to-end test setup that starts it with mono and a fresh home, some HTTP routes fail. These are the state/diagnostics route that reports available engines, the stream probe route that reports whether the core is ready, and the relay route that looks for ffmpeg. Each one touches the Windows native media engine, whose WPF members cannot load there. Those routes should still answer under Mono, reporting the engine data as unavailable, so the program can be tested end to end on Linux.

Three places in the request handling call static members of WinNativeMediaEngine directly. The capabilities response sets windowsEngines from DetectCapabilities(). The probe response computes coreReady from FindFfmpegPath(). The relay handler calls FindFfmpegPath() before it checks for an empty path and answers with status 503. WinNativeMediaEngine has WPF fields, so under Mono the type probably fails to load when it is first touched. That shows up as a TypeLoadException, or as a FileNotFoundException for the missing WPF assembly. The exception escapes the route, and a request that should succeed fails instead.

I don't want to split the engine class or add a Mono check at every call site. I'll add one small generic wrapper that takes a Func<T> and a fallback value. It catches only those two exception types and returns the fallback. Other errors from DetectCapabilities or FindFfmpegPath still reach the caller, so real bugs are not hidden. Passing a lambda matters. The type is loaded when the delegate body runs, not when the outer method is compiled, so the failure happens inside the try. The fallbacks fit what the callers already do. Capabilities fall back to null, so windowsEngines is just missing. The ffmpeg path falls back to an empty string, so coreReady turns false, and the relay takes its existing 503 branch instead of throwing.

A test under Mono should call each of these routes and check that they answer. The capabilities response should still carry vlcAvailable and a windowsEngines value. The probe response should give coreReady as false, and the relay should return 503. The startup test now only checks /api/state, so these routes need coverage of their own.